The UI tests keep spelling out the same long sequences of steps by hand. They log on by typing the username and password and tapping logon, and they add a gift or an invite field by field. To open an event's Gifts or Guests page, they navigate to Events, find the list and swipe the row. This repetition makes the tests noisy and easy to get subtly wrong. I want the Phone test driver to offer these steps as reusable actions, so each test states its intent in one line.

Phone already wraps sign-up, adding events and opening menu pages behind fluent methods. Logging on, adding gifts and invites, and reaching an event's sub-pages are still written out inline in each test. Opening an event's sub-page means calling Menu("Events"), finding the RadListView named "ListViewEvents", swiping the event row with a label, and casting Top. I'll add LogOn with a default password so the wrong-password case can pass its own, plus AddGift and AddInvite that drive the Add/Save toolbar flow.

For the event sub-page helper, I'll look the event up by name in AppData.Events rather than taking Single(). That lets tests with several events still use it, which means importing Braveza.Helpers, where AppData probably lives. The helper should first call Main.PopToRootAsync() so it works even when a test is deep in the navigation stack, and it should be generic over the expected page type. A plain cast throws if the swipe lands on the wrong page, which is acceptable in tests. Then I'll rewrite the existing tests to use the new methods. AddGift always chooses a family, so the gold-necklace case should also pick "Smith", and its assertion should check the family. The tests should still check the Gifts page title, headers and counts, and the Dashboard/Login transitions after LogOn.